Some local variable names in the shrine code say the wrong thing. In the code that picks which gravestone to call back, and in the code that builds the map snapshot of a player's graves, the value read from the character's player ID field is named as if it were a Steam ID. It is not. It is the game's own player identifier, and tombstones are matched against it through their owner field. In the offering-payment path, the item found for the offering is named as if it were always coins, but it is whatever item is configured. Rename these so they say what they hold. Behaviour must not change.

Two methods read `character.GetLong(ZDOVars.s_playerID)` into a local called `steamID`. The first searches the tomb ZDOs for the most recent unreturned gravestone. The second builds a `ZPackage` of map grave origins and positions for a peer. Both reject a zero value and then compare `tomb.GetLong(ZDOVars.s_owner)` against it. The value is the in-game player ID, not a platform account ID, so the name is misleading. Anyone reading this could assume a Steam lookup happens, or that it breaks on other platforms.

The payment path has the same problem. `FindItem(item)` returns whatever offering item is configured, but the result is stored as `coinPrefab`. That suggests coins are hardcoded, and they are not.

I'm renaming `steamID` to `playerID` in both places, which matches the `s_playerID` key it comes from. I'm renaming `coinPrefab` to `offeringItem`. Each rename has to cover every use of the local. For `playerID`, that means the zero check and the owner comparison. For `offeringItem`, it means the null/truthiness check in the `price >= 0 && (price == 0 || ...)` condition. The rest of the payment block may use the variable further down, so I need to check for other references before I call the rename complete. Otherwise the build will fail. I'm not touching the helper calls, the ZDO keys or the control flow, including the zero-ID early returns and the `Returned` filter.

This is a pure rename, so no new test covers a new behaviour. Existing behaviour should still hold. A player with a zero player ID gets null, or no snapshot at all. Only tombs whose owner equals the player ID and which are not returned are candidates, and the newest by time of death wins. Payment still proceeds when the price is zero, or when the price is positive and the item resolves. A successful compile, plus a quick check that gravestone recall and map pins still work, should be enough.